When a channel's opposite (paired) output is a tweeter of type 51, 75 or 83, it is not treated like one of type DEVCH_AUX, so the histogram flag stays unset. Those tweeter types should count as histogram partners too, consistently with how type 43 partners are already handled elsewhere.

Today the branch that sets isHistogram to 1 checks the opposite channel's ChannelType only against DEVCH_INDEX.DEVCH_AUX (after an earlier condition in the same chain). A pairing with another tweeter variant, 51, 75 or 83, falls through and leaves isHistogram at whatever it was before. The sub_type logic elsewhere treats a higher-band partner of 43, 51, 75 or 83 as a tweeter, so this spot should recognise the same set. Probably DEVCH_AUX corresponds to 43, but I should confirm that before relying on it.

I am widening the existing else-if with the three extra raw values instead of adding a new enum member, to match how the sub_type check already compares literal numbers. A helper shared by both places would be cleaner, but it would touch more code than needed here. Tests should pin that opposite channels of types 51, 75 and 83 give isHistogram 1, that DEVCH_AUX still does, and that some other type still leaves it unset.